Role checks in the URL aliasing settings pass bare numbers (27 and 4) to the role-membership lookup. Readers cannot tell which roles these are, and a wrong value goes unnoticed. The checks should name their roles, as other role checks in the codebase are being changed to do. Permission behaviour must stay exactly the same.

Today the admin check in the URL aliasing settings returns true early in some cases. Otherwise it calls `_ContentRW.IsARoleMember(27, ekRequestInfo.UserId, false)`. The edit check calls the same method with 4. The numbers say nothing about which roles they are. The same cleanup is going on in other places: taxonomy code swaps 21 for `CmsRoleIds.TaxonomyAdministrator`, and content privacy swaps 8 for `AdminFolderUsers`. So I'll use `EkEnumeration.CmsRoleIds` members here too, `UrlAliasingAdmin` and `EditAlias`, cast to long. I won't add new local constants, because the enum is already the shared source for role ids.

The main risk is that the enum values do not match: I still need to confirm that `UrlAliasingAdmin` is 27 and `EditAlias` is 4, or the checks will quietly change. The comment saying the edit check relies on `_ContentRW` being created by `HasAdminPermissions` stays true. A test should check that members of each role still get true and non-members with no other rights still get false.